The office and auto-area upgrade tests open their windows by calling the UI manager directly. A player never does that: they tap the office or the auto area in the world. So the tests pass even if nothing in the world opens those windows, and a broken or missing opener would go unnoticed. The upgrade tests should reach each window the way a player does, by tapping its area in the world, and then upgrade through the window's row as before. Only then do they vouch for what players actually use.

Today the test helper Open takes a window path and calls UIManager.Instance.Open on the WindowLayer, then steps the engine. The office and auto-area row tests pass Path.OfficeUpgradeWindow and Path.AutoAreaUpgradeWindow to UpgradeThroughRow, so the window appears whether or not anything in the scene would ever open it. The truck area and the machine already open their windows from a tap. The office and auto area have no such opener, so there is nothing for a tap to hit. I am giving them a small component that opens a given window path when its collider is tapped. That component also has to be wired onto World/GameModel/OfficeArea and World/GameModel/AutoArea in the scene, which still needs a look.

I don't want a second helper or a flag. Instead, Open decides from the path it gets. A path starting with "World/" is something in the scene to Click. Anything else is still a window to open through the UIManager. The Engine.Step after it stays, so the window has a frame to appear in either case. Callers keep their shape, and only the two row tests change what they pass: the world object instead of the Path constant.

Each test still has to pin down the same thing as before. The row under Office or AutoArea plus "Item1" must show the expected level line, and after the upgrade the next one. If the tap opens nothing, the row lookup will fail. The test names should say that the window is the one a tap opens.